Two background worker routines stop partway when an exception is thrown in their bodies. When that happens, bze and bzd stay open and bolinputend is never set. Whatever waits on that flag then hangs. On failure, both resources should always be closed and completion signalled.

Each of the two methods starts a task lambda that invokes something on the UI thread. It then sets up an intCount counter and an A.F getter and runs a long processing body. On the normal path, that body ends by calling this.bze.Close() and this.bzd.Close(). If anything inside throws, those closes are skipped. bolinputend is probably set only on the success path, so a consumer polling it would wait forever and the handles stay open.

I'll wrap the body after the UI invoke in a try, in both methods. The catch closes bze and bzd and sets bolinputend to true. A finally block is the other option, but the normal path already closes both objects itself, and I'd rather not double-close or change how success ends. I still need to check whether Close tolerates a partially opened or already closed object, because an exception thrown after the normal close would trigger a second close. A test should force a throw mid-loop and assert that the flag becomes true and both objects are closed.